Drop containers ignore the player's food-chance and unique-chance skills. Loot is drawn only from the level-filtered item list at the base chances, so investing in those skills has no effect on what comes out of a container. Food items should come up more often with the food-chance skill, and special items more often with the unique-chance skill, in proportion to the skill (a 20 percent skill turns a 10 percent chance into 12). Other items and level filtering should behave as before.

Right now the drop routine filters the entries by MinPlayerLevel and runs its attempts straight on that list, weighting each pick by the sum of Chance. The helpers meant for skill effects are stubs: GetItemsAfterSkillImplement returns null, and GetNewChance and MultiplyForSkills return 0. Nothing calls them, which is why the skills do nothing. I'll wire the filtered list through GetItemsAfterSkillImplement and fill in the three helpers.

For each entry I'll convert its chance to a percentage of the list total, scale it in MultiplyForSkills, then convert back using the original total. The food coefficient comes from SkillEffectsManager for SkillEffectType.ChanceFood, and it applies when Kind is ThingClass.Food or Group is ThingGroup.Food. The unique coefficient, for SkillEffectType.UniChance, applies when IsSpecial is set. An item that is both gets both. I'll build new ItemEntry objects instead of changing the inputs in place, because the entries probably come from shared configuration and repeated drops would otherwise compound the boost. The copy has to carry every field the rest of the routine or the caller reads (Name, Min, Max, IsSpecial, Kind, Group, MinPlayerLevel, MinDurability, MaxDurability). If ItemEntry gains a field later, this copy will need updating too.

Edge cases: if the total is zero or less, I return the chance unchanged to avoid dividing by zero. An empty filtered list stays empty, and the loop guard on items.Count still stops it. Because the later pick sums the boosted chances again, boosting one group lowers the relative share of the others, which is the intended effect. Tests should check that with a coefficient of 1 the chances are unchanged, that food and special entries scale by their coefficients while other entries don't, that the source entries are left untouched, and that a zero total doesn't fail.